When the till sends a ticket to WriteCheck, the MarketVipCardType value is written to the staging table but never reaches LocalCheck, so the stored check loses the market VIP card type. Separately, the per-shop, per-machine check-number sequence kept in LocalCheckID can be recorded wrongly when a check ID carries two random characters after the shop, machine and date prefix. The number is read from the wrong characters, and the current maximum cannot be read back. The card type should be kept, and the sequence should track the real 4-digit number so later check IDs stay correct.

There are two separate faults in the check-writing path. In the LocalCheck section, the staging table already has a MarketVipCardType column, and a comment says plainly that it is staged but not copied. The INSERT INTO [LocalCheck] ... SELECT from the tmpx_-prefixed staging table lists every other column, from CheckID through SPromoEx12Integral, but not this one. Whatever the till sends in that field is dropped. The fix is to add MarketVipCardType to both the target list and the SELECT list, and to delete the comment, since it would then be untrue. The comment above the CREATE TABLE says the staging table must hold every column the INSERT names, and it already holds this one, so the staging table needs no change.

The second fault is in the code that maintains LocalCheckID. It builds id from the date as yyMMdd, then customerID, then machineId. It calls GetMaxCheckId and parses whatever follows that prefix into currentID, which stays 0 if parsing fails. The comment says GetMaxCheckId returns the next number, with random characters and the O-to-A change already applied. The tail after the prefix is therefore probably not a clean number, so TryParse fails and currentID ends up 0. Even when it parses, it is the next number, not the current one. GetMaxCheckId2 returns the current number as prefix plus the 4-digit sequence, which is what this parse expects. I'll switch to it rather than try to strip random characters and undo the O-to-A change from the other function's result. Reversing that transformation would mean repeating its rules here, and I would rather not.

The third piece is the parse of each incoming checkId. When the tail after the prefix is exactly 4 characters, it is taken as the plain sequence. Otherwise the current code keeps the start of the tail and cuts the last 2 characters. But the random characters come first in the tail, not last, so this parses the random pair plus part of the sequence. That fails, or gives a wrong number. The correct read starts 2 characters further in, at id.Length + 2, and takes the rest. The 4-character branch stays as it is.

On edge cases: the length argument in the else branch stays checkId.Length - id.Length - 2, which with the new start index reaches exactly to the end of the string. A tail shorter than 2 characters would make Substring throw. That was already true before, and real IDs probably never take that form. If the random pair happens to be digits, the old code would have parsed silently to a wrong value, which is worse than a failure. With the corrected offset that case goes away. The shared key customerID + machineId used for both the lookup and the INSERT does not change.

I should check the other callers of GetMaxCheckId to make sure I only change this spot. The ID generator itself should probably keep producing the next number with random characters. Only this sequence bookkeeping needs the current value. I also want to confirm that LocalCheck in the target schema actually has a MarketVipCardType column, or the INSERT will fail for every ticket.

For tests, the new check tests build tickets with a MarketVipCardType column. One case should pass a non-null value and assert that it is read back from LocalCheck. Another should write a ticket whose ID has two random characters between the prefix and a known 4-digit sequence, then assert that the LocalCheckID row for that shop and machine holds that sequence. A plain 4-digit ticket should still record its number unchanged.